A payload placed on a belt in the scene starts at the belt's centre instead of its edge. With animators turned off, the lock adapters, the controller and the card slot cannot lower, raise or turn belts at all. Both should behave as they do for normal hand-offs and with animators on.

Right now Start calls NewPayLoad for a payload set in the scene and only afterwards sets conveyorEdge to conveyorWidth / 2. The comment there admits the result: that payload starts with edge 0, at the centre. I will move the conveyorEdge assignment above the payload check so it starts at the edge like a handed-on one. The test should check that a scene payload sits near x = 0.5 (between 0.45 and 0.5) after one frame.

ConveyorAnimate.Lift is changing so that, with animators off, Turn calls TurnRight and other heights go through Lift2. Once Lift does real work there, the G/H key path becomes a problem. It applies the height itself through conAnimate, for example MoveUp, but does not record lastHeight. I expect a later Lift with the same height would then apply it again and turn the belt a second time. So at the end of that path I record lastHeight = height. I should still check how Lift compares against lastHeight.

The tests should drop Game.useAnimators. They should assert the child heights instead: (-1, -0.4) when a belt is hidden and (0, -0.4) when it is shown again. The card-slot test should confirm the free conveyor turns only once.